The mouse-button-down handling in the XY view is very hard to follow because many of the fields, enum values and types it touches have unclear names. Examples are the legend box's border rectangle, the chart's list of drawn annotations, the series and polygon-series title lists, each title entry's related title object, the zooming interaction state, the moused-over object holder, the modifier-key flags type, and interaction and selection state on series and annotations. These should carry descriptive names wherever they are declared and used, so this code can be read and changed safely. Behaviour must stay exactly the same.

The button-down handler tests a press against objects in a fixed priority order. It checks legend-box checkboxes first, then annotations that are neither behind nor behind axes, then three view-drawn title lists, each walked from last to first. After that come annotations that are exactly one of behind and behind-axes, then series and bands. Annotations with both flags come last, and only then does the handler fall through to shift/ctrl zoom, plain zoom and pan. The logic is sound, but nearly every member it reads has a name that says nothing. The legend box's hit rectangle is amzvd and the chart's drawn-annotation list is amxfu. The title lists are anacc and analo, and each entry's title object is amvmc. The zooming state is trkou.anabk, the mouse-over holder is anaby.amuyx, and the modifier-key type is tasnk. A reader has to rebuild the meaning from how each value is used, every time.

The wanted outcome is a pure rename, so the guiding rule is that no expression changes shape. I rename each member to what its use shows it to be. The legend rectangle becomes m_borderRect and the annotation list becomes m_listDrawedAnnotations. The two title lists become m_listSeriesTitles and m_listPolygonSeriesTitles, and the entry field becomes m_titleRelated. The state value becomes trkou.Zooming and the holder becomes m_mousedObject.Item. On series the interaction state becomes m_interactionState, the annotation selected flag becomes m_bSelected, and the modifier type becomes ModKeys. I thought about wrapping some of these in properties or helper methods, for example a containment check on the legend rectangle. That would change call shapes and mix a refactor into what should be a mechanical, reviewable step, so I keep direct field access.

I leave names alone where I am not yet sure of the meaning. The third title list analr, the band flag anbzv, the key flags amwkg and amwkf, and anfrk with its value all keep their current names. So do the helper calls anaoe and aneuu, anabi itself and trkou.anabo. Only analr's element field moves to m_titleRelated, because it is the same entry type as the other two lists. Guessing a name for the rest risks a misleading name, which is worse than an opaque one.

Because these members are declared in other types, the renames cannot stay in this file. The chart, the legend box, the title entry type, the enum holding the zooming value, the mouse-over holder, the interaction base class and the modifier-key type all need their declarations renamed. Every other use across the project must follow. That includes the other parts of the XY view that build the zoom and pan cursors, where the return value of UpdateZoomCursor also compares against the zooming state. It also includes the axis handling that reads m_interactionState and the moused-over series. The compiler will catch any missed reference. Anything reached through reflection or serialization by member name would not be caught, so I need to check whether any of these fields are serialized. One comment above the first annotation pass still spells the old state name, and it needs a look so it does not go stale.

The edge cases are about keeping behaviour identical. The zooming state still suppresses all three annotation passes once a zoom has started. Shift and ctrl still count only when their options are enabled. The mouse-over object is still cleared before zoom and pan. An annotation that takes the press still has m_bUserInteraction and the selected flag reset afterwards.

Tests should pin down that behaviour. A press inside the legend-box border rectangle, including exactly on its edges, must reach the checkbox path. An overlapping annotation added later must be tried before an earlier one. A title in the series-title list must be handled before one in the polygon-title list. Shift or ctrl with a button down must set the zooming state and skip the annotation passes on the next press. A series left as the moused-over object must stop the press from falling through to zoom or pan.